SelraBex should build and run on its own, without the shared ValdaRix viewer, user-control, formatter and progress libraries. At present its main form still depends on those assemblies. That drags in a large dependency chain just to show a study picker, an about box and formatted patient names. We want a self-contained application that keeps its current behaviour.

The main form's partial declaration still imports namespaces from assemblies I am dropping: ValdaRix.Viewer.Database, the various ValdaRix.UserControls namespaces (Recombine, ImageManipulation, ViewPanel, ThumbList, Utilities), ValdaRix.Viewer.UserControls, ValdaRix.Utilities.Formatter, ProgressEx and DevComponents.AdvTree. Once those references go, these usings will not compile. The JPEG 2000 codec is probably now reached under ValdaRix.Dicom.Objects.J2K rather than JP2K, so that import has to follow it. The StartAllCallBack delegate looks like it belongs to the start-all path that leaned on the old controls; I still need to confirm nothing invokes it before I delete it.

I am putting the few pieces the app actually needs into its own namespace instead of keeping a thin reference to the old libraries. Those pieces are the study picker, the about box and a person-name formatter. Code that previously resolved Formatter, DicomDirGridView or the about box through those imports will now bind to the local types. Two other files lose their Viewer.Database imports for the same reason, and one of them also loses its Utilities import. A check should pin down a clean build with no reference to the removed assemblies. It should also cover name display for empty and partial person-name components, and the picker returning the chosen StudyInstanceUID, or empty on Cancel.